In the event editor, the source picked last is not always the one kept. If I choose a pisador HTH and then pick an audio file, the event drops back to the HTH source. If I set up a satellite connection and then switch to playing audio, the connection name is kept as the audio file. Each event should keep the source actually picked last.

Two paths lose the latest pick. When the action becomes ReproducirAudio, the editor clears ev.Archivo only if textFuente starts with one of the placeholder prefixes "HTH", "Satelite" or "Pisar". A satellite action leaves the chosen connection's name there instead, for example "Otra radio". That name fails every prefix test, so it survives as the file path. I can't match on text because a connection can be called anything. I'll also clear the file when ev.Fuente is still TipoFuente.Satelite. With Archivo empty, botGuardar probably stays disabled until a real file is chosen.

The second path is comboPisarHTH_SelectedIndexChanged. Picking a file, list or folder clears that combo, which probably sets its SelectedIndex to -1. The handler still runs, sets ev.Fuente to a Pisar source based on radioIntro, and overwrites the audio source just chosen. I'll return early when SelectedIndex is below 0, so only a real choice in the combo changes the source.

A test should cover both paths. First, choose action 8, set the HTH combo, then pick a file through botAudio_Click; ev.Archivo should be that file and ev.Fuente should be Audio. Second, pick a satellite connection under action 4, switch to action 0, and check that ev.Archivo is empty and botGuardar is disabled.